The test classes for the document jobs each carry private copies of small helpers. One opens the document screen for a given document type the way the main window does. Another runs a single-value SQL query. The same two helpers already live in the document screen tests, and other test classes duplicate their own local line-protocol and FTP servers. When one copy changes, the others drift apart without anyone noticing. The jobs tests should use the same way of opening the document screen and reading scalars as the screen tests, so each behaviour has a single definition and the tests stay consistent.

In this test file the document screen is opened in two places. Both the `NewDoc` helper and the protocol test build `new frmDocsMerchandise(settings, idDocType)` with a `Tag` of `"IdDocType=" + idDocType` and then call `InitializeDatas()`. The file also keeps its own static `Scalar(MySqlConnection, string)`, which wraps `new MySqlCommand(sql, con).ExecuteScalar()`. `DocumentsScreenTests` already has an `OpenDocs(settings, idDocType)` that starts with exactly that construction and initialisation. It also has an identical `Scalar`. Both are private there, so this file could not reach them and copied them.

The cause is plain duplication, and it is part of a wider cleanup. The timer, office and exchange tests are dropping their private `Serve`, `Port` and FTP server copies in favour of shared helpers. I want the document-screen pair to get the same treatment. The obvious alternative would be a new shared helper class, as happens for the servers. Here, though, the real versions already sit in `DocumentsScreenTests`, so making them `internal static` there is the smallest step. I'll add a comment on `OpenDocs` saying that `DocumentsJobsTests` uses it too, so nobody narrows it back to private.

One thing needs care. `OpenDocs` in `DocumentsScreenTests` may do more than the two lines I'm replacing, because its body continues past the construction and initialisation before it returns `frm`. Whatever else it does will now also run for the jobs tests: in `NewDoc` for types 15 and 30, and in the protocol test for type 10. I still need to check that those extra steps don't open dialogs the jobs tests don't answer, or change state that the later assertions depend on. If they do, the tests may behave differently even though no assertion changes. `NewDoc` already wraps its work in `Dialogs.Answer(DialogResult.Yes, ...)`, but the `OpenDocs` call sits outside that block. That is the spot to watch.

Everything else in this file is mechanical. Every `Scalar(con, ...)` call becomes `DocumentsScreenTests.Scalar(con, ...)`, and the local `Scalar` goes away. The affected calls are the `GROUP_CONCAT` check on the converted invoice, the reads of `IdCompany` and `IdDoc` for the order of type 15, the `IdDocSpecification|PiecePrice` check for the part invoice, and the `MAX(IdDoc)` read for the final invoice. The SQL text, the expected values "A1,A2" and "3010|60", and the way `frm.Dispose()` is called all stay as they are.

For the whole change to hold together, `DocumentsScreenTests` must expose both helpers as `internal`. Both classes must live in the same assembly, which they do, since they share the `Enterprise.Tests` namespace and project. The `MySqlConnection` usage in this file is still needed for `con`, so the using directive stays.

No new test is needed. The existing assertions already pin down the behaviour: the article lines A1 and A2 on the generated invoice, the 3010 specification with 60 net on the part invoice, and the successful `RecordUpdate` calls. What I need to confirm is that these tests, along with the screen tests, still pass after the switch. That shows `OpenDocs` opens the screen for types 10, 15 and 30 the same way the inline code did.